In SagaView, the method that rebuilds the saga points keeps a reference to the first point in the list and clones it as the template for each replacement. That variable is called "last point", which misleads readers. It should be renamed to match what it holds, with no change in behaviour.

When the points list is not empty, the method stores points[0].gameObject in a local called _lastPoint. For each index it then reads the old point's position, destroys that point with DestroyImmediate, instantiates a copy of the stored object at that position, gives the copy the same parent, and names it "Point (i + 1)". The object is always the head of the list, so "last" is simply wrong. It invites someone to "fix" the code by switching to points[points.Count - 1], which would change which prefab-like template gets cloned.

I am renaming the local to _firstPoint at its declaration and at its two uses, the Instantiate call and the parent assignment. The value, the loop and the naming stay as they are. This is a local rename, so nothing outside the method should be affected. There is no new behaviour to test. Any existing check that rebuilt points keep the first point's template and parent should pass unchanged.